When the Commander dies, nothing ever brings him back, so the level cannot go on. After a short delay he should reappear at the HQ at full health. This lets the player keep playing and gather the scattered group again.

Commander derives from People, and People.Kill() ends in gameObject.SetActive(false). A coroutine started on the Commander would stop when the object is deactivated, so the Commander cannot time its own return. GameController stays alive, so it should own the wait. I'll give it a public RespawnCommander(int delay) that starts a coroutine. The coroutine waits the given number of seconds, moves Commander.main to the HQ object's position, and reactivates it. People.OnEnable already resets health to maxHealth, clears stun and knockedOver, and restarts the AI and animation loops, so reactivation gives the full-health reset for free. I won't duplicate that here.

Commander.Kill() needs to call this, presumably through a message, alongside PeopleController.CommanderDead(). I still need to check that. I need an object named "HQ" in the scene, or GameObject.Find returns null and throws. Moving the transform while the object is inactive is fine. The Rigidbody's leftover velocity after reactivation is worth a look. A test should cover three things: the Commander is inactive during the delay, he reappears at the HQ afterwards, and his health equals maxHealth.